Saving a brand-new price list through savepricelist (PriceListId 0) fails. The save looks up the stored list to keep its date, but a new list has nothing stored yet. New lists should save with the date the client sends, while existing lists keep their stored date.

Right now the save builds a SelectRequest and calls GetPriceListAsync with model.PriceListId. It then overwrites model.PriceListDate with pricelistdata.Result.PriceListDate, so a date sent by the client is ignored for an existing list. When PriceListId is 0 the lookup probably finds nothing, so Result is null and dereferencing it throws before the Requests.PriceList info is built. That blocks every new price list.

I want to keep the rule for stored lists and fall back to the client's value only when nothing is stored. A null-conditional read, coalesced with model.PriceListDate, does exactly that, and I update the comment to match. I could branch on PriceListId being 0 instead, but keying on the missing result also covers an id that points to no row. If a stored row has a null date, the fallback would also take the sent date.

A test should post savepricelist with PriceListId 0 and PriceListDate "2025-04-01", read the new id back by its name, and check the row exists. Whether the stored date matches the sent one still needs a look.